A script that runs DISCONNECT and then CONNECT user/password@alias can't reconnect: CONNECT isn't executed as a command. After DISCONNECT, statements correctly report "Not connected". A following CONNECT should open a new session and print "Connected.", so later queries run as the new user.

In the command dispatcher's switch on OracleSQLPlusStmtSubType, SPOOL, ACCEPT and DISCONNECT each have a handler, but G_S_CONNECT does not. So CONNECT falls to the default branch, which only catches the SET family, and nothing reopens the session. I'm adding a case that maps G_S_CONNECT to a new connect command. The logon forms are user/password, a proxy user with a bracketed target, a bare slash, or nothing at all, and I'll model them as a small mode enum. The command then builds the connection and hands it to InitializeConnection.

A script-level CONNECT usually gives no TNS admin or wallet location. So InitializeConnection should fall back to its stored TnsAdmin and WalletLocation when either argument is null or empty, instead of passing empty values to CreateDbProviderConnection. The test runs disconnect, a select, connect hr/hr@HRDB, and select user. It should pin the message order as "Disconnected.", then "SP2-0640: Not connected", then "Connected.", and check that the single result row holds HR.